The payment request form has two look-up dialogs that no test covers. One shows the settlement and payment details: the supplier's contracts, settlements and earlier requests. The other shows the fund plan for the supplier. Either dialog could quietly show empty tables or wrong totals and nothing would flag it. I want a test that builds a realistic case and checks that each dialog opens with the expected rows and amounts. The case is a fund plan row for the supplier, a labour subcontract, a settlement against it, and a saved request. The finance staff rely on these figures when they approve a payment.

The test class already drives real frames end to end. It opens a module with Open, builds records with helpers like NewContract, calls LogCommand and Save, and closes with Done. What it cannot yet do is look inside a modal dialog that an action raises. Executing a GSPAction such as acBrowseJSZFMX or acCKZJJH on GEPSFKSQDFrame probably blocks in ShowDialog until the form closes. So a test that just calls Execute would hang, or it would return only after the form and its tables are gone.

To get around this I plan to hook Application.Idle before executing the action. The modal loop raises Idle once the dialog is up. The handler then finds the open form by its caption and reads RecordCount from the named GSPTable members. It also takes the first record of the first table and closes the form, which lets Execute return. I unhook in a finally block so a failing action does not leave a stray handler that closes forms in later tests. Before executing I call alModule.UpdateActions, because the actions are probably disabled until their update handlers run against the saved bill. Matching on the form's caption is a bit fragile. Still, it is what the user sees, and both dialogs have their own fixed caption. Adding a hook to the production code just for testing would touch more than this test needs. I put this logic in one small private helper, DialogRows, because both dialogs need the same thing. It returns the row counts in table order and hands back the first record through an out parameter.

The data setup has to feed both dialogs. The fund plan goes in directly through GEPSServiceAgent.Server.Save. It is one ZJ_SZJH header for the current year and month, plus one ZJ_SZJH_FGFZFMX line for supplier 55 planning 50000. I use the current period because the plan look-up probably filters on the request's date. For the contract I create one through the labour subcontract module with 300000. For the settlement I settle 200000 against it in the settlement module, dated yesterday so that it falls before the request. Then I make a request for supplier 55 on that contract, dated today, for 30000, and save it. Supplier 55 and the IDs 900201 and 900202 are fixed values, so they must not clash with other fixtures.

For the details dialog I expect one row in each of tbHTMX, tbJSMX and tbZFMX. The contract row should read contract 300000, settled 200000 and requested 30000. For the plan dialog I expect one row in tblCKZJJH showing planned 50000, requested 30000 and remaining 20000. That also pins the subtraction. I compare the numbers as one joined string so that a failure prints all three at once. The strings depend on how GetAsFloat formats whole numbers, which probably prints them without decimals.

Edge cases: if the caption does not match, the form never closes and the test hangs rather than fails. That is a real risk, but the captions are stable text. If an action is disabled, Execute may do nothing and LRows stays null. The Assert.Equal call then fails clearly instead of hanging.

No production code needs to change for this. Only the test class gets the helper and the new fact, and it relies on the existing Member, Open, Done and FMessages helpers.